The comment above the batching condition for queued move/copy messages has uneven line wrapping. One line runs far past the width of its neighbours, so it is awkward to read. Rewrap it to a consistent width so the explanation reads cleanly, without changing what it says.

The comment explains how consecutive queue entries are grouped into one server call. Grouping continues while the server, login, command, source folder and target folder stay the same. A change in any of these flushes the collected UIDs using the previous entry's folders. The comment also notes that the first operator is a non-short-circuit `|`, which gives the same result as `||`. The text is correct, but its second line holds "A change in any of these flushes the UIDs collected so", which leaves it much longer than the lines around it. The remaining lines are then wrapped awkwardly.

I only reflow the four lines to a consistent width and keep every word as it is. The condition on `mmTemp` and `moveMessage`, including the single `|`, stays exactly as it is. Changing it is out of scope, and the comment already notes that it gives the same result. Behaviour is unchanged, so no test is needed beyond checking that the file still builds.